The credit-limit list window and several sibling ledger windows still pass cell alignment to the ledger grid as bare integers or as enum values cast to int. The local names are also hard to follow, such as cap1, err1, ask1, k1 and a throwaway d. Alignment should be written with its named values everywhere, including the designer setup, so a reader can tell Left from Centered without looking up numbers. Locals should say what they hold. What the user sees must not change: which cells are centered, right- or left-aligned, which row each entry lands on, and every warning and question.

Today ShowItem and ShowList set the ledger's alignment by casting, for example (int)LedgerAlignX.Centered for the date column, (int)LedgerAlignX.Right for the amount and (int)LedgerAlignX.Left for the signature and the heading row. The sibling forms are worse. Their designer code sets CellAlignX and CellAlignY to 0, and some body code uses bare 1 or 2. The designer files I am touching in other forms now assign Library.LedgerAlignX.Left and Library.LedgerAlignY.Center, so the property is meant to take the enum directly. A cast to int is then at best noise, and probably a compile error, because C# does not turn an int into an enum without a cast. Everything in this file should assign LedgerAlignX values as they are.

I am not changing the order of anything. The comments say font and alignment settings apply to the cells written after them, and that ShowItem has to set its own body style because ShowList leaves the bold heading style active. So each CellAlignX assignment stays directly before the cell it governs. I also keep HeadingSize = 1 where it is, before the items are written, because ShowItem's row offset depends on it.

On names: in ShowItem, k1 becomes row, since it is the grid row computed as k + (GridList.HeadingSize + 1). The parameter k stays as the index into TheList. The pair int d = GridList.YAuto(...); GridList.YSize(..., d); appears once in ShowItem and once in ShowList, and d does nothing except carry the value into the next call. I can pass YAuto(row) straight into YSize, as the pay-confirm and surrender-value lists already do. In ShowList I still need to check that nothing later in the method reads d before I drop it.

The message locals cap1, err1 and ask1 become cap, err and ask. The delete handler declares cap twice. That is fine: one declaration is inside the if (k == -1) block, which returns, and the other is inside the separate "Normal Query" block. These are sibling scopes, not nested ones, so C#'s rule against a local shadowing one in an enclosing scope does not apply. I still need to check that neither method declares a cap, err, ask or row at method level, because that would collide. The arguments to MyMessageBox.Show keep their order and values: text, then caption, the same buttons, icon, FontScale and language element. The Yes test on the delete question is unchanged.

The same cleanup runs through the sibling files, and they have to move together or the build breaks. The designer initializers replace 0 with named values. FormLedgerList renames Num to Heading where it holds a caption. The pay-confirm and surrender lists get total_row, item_row, saving_reserve and loan_reserve in place of numbered names. Wherever a bare number becomes an enum name, I have to confirm that the name matches the number's old meaning, so that no column's alignment quietly shifts.

The change is meant to be behavior-neutral, and a test should pin exactly that. After ShowList, the heading labels sit on row 1 and are left-aligned. Entry k lands on row k + 2 once HeadingSize is 1, so entry 0 never overwrites the heading. Columns 1, 2 and 3 of a body row are centered, right- and left-aligned in that order. Column 4 shows the view link only when Notes is non-empty and is empty otherwise. Row heights still equal YAuto for each row. Delete with nothing selected shows the entry-select warning, and declining the delete question leaves the list unchanged.